The US-units check that restores the saved Hnom choice in the CBP Hnom control still compares against the unit enum in Shared.Utility.UnitsMappings. The other controls compare against the business-logic design-units enum. This check should use that same shared definition, so the fallback decision is made consistently wherever unit checks happen.

At present, when the exact value match for the saved Hnom fails, the control tests whether Globals.Default.ToCurrentDesignUnit equals the US member of Shared.Utility.UnitsMappings.DesignUnitsToCurrentUnitsEnum and whether MainUnitSwitched is false. Only then does it retry, accepting an option whose name contains the saved name. Related controls such as the soffit-of-deck-member Hnom control are moving their unit checks to DALRONO.TORMEREX.BusinessLogic.DesignUnitsEnum, with fully qualified names to avoid namespace ambiguity. This check should follow the same pattern.

I write the name fully qualified as DALRONO.TORMEREX.BusinessLogic.DesignUnitsEnum.US and leave the condition's shape alone. The MainUnitSwitched test and the name-contains fallback are unchanged, and the fallback still reads from the copy object. The risk is the integer behind US. If DesignUnitsEnum.US does not have the same value as the old mapping enum, the branch would quietly stop firing, so I still need to check both definitions. A test should pin down that with US units and no unit switch, a saved name that is only contained in an option's name still gets selected.